Several methods in the device communications code, and in related device classes, build a culture-specific number format or declare locals that they never use. This leaves dead code and compiler warnings. Clean these up so that behaviour stays identical and the code is easier to read.

In the communications class, two public operations start by resetting lastError. Each then builds an en-US NumberFormatInfo called nfi, with an empty group separator and zero decimal digits, before it traces "Checking bytes in RX buffer". Neither method passes nfi to anything later on, so creating it only allocates a CultureInfo and adds noise. I'm deleting those three lines in both methods. I'm not sharing one static instance instead, because nothing reads the value, so there is nothing to share.

I should grep each method body for any remaining reference to nfi before deleting it, or the build will break. The same pattern shows up in the WMI helpers, where a comment even admits numberFormat is unused. It also covers stray locals like busId and index. I'm handling those alongside, and I'm keeping the numberFormat that the application command code actually sets up. No test should change. The existing RX-buffer and lastError behaviour should pass as it does now, and the build should show fewer unused-variable warnings.